When a network discovery scan is cancelled, the progress message still counts hosts whose checks were cut short. The "checked addresses" count and its progress report should cover only hosts that actually finished. Right now a cancelled scan can report an inflated or misleading count.

Inside the per-host work in NetworkDiscovery, the try block probes the host. An OperationCanceledException is rethrown, and any other exception is added to notes as a host message. A finally block then increments checkedHosts with Interlocked.Increment and reports "{current}/{hosts.Length} 주소 확인 · 발견 … · 공유 조회 오류 …". Because this sits in a finally, it also runs when cancellation is rethrown. Every host that is interrupted mid-probe still bumps the counter and sends a progress report, even though it was never really checked.

I'll move the increment and report out of the finally so they run after the try/catch completes normally. The cancel path rethrows before reaching them. Both a successful probe and a caught failure still fall through to the count. I'll add a short comment saying why it isn't in a finally, so nobody moves it back. A test should cancel a scan partway through and check that the last reported count is no higher than the number of hosts that completed. It should also check that failed hosts are still counted.